Two places in this code that find a COM connection point are cluttered with casts that do nothing. Every byte of the event interface ID arrays carries its own (byte) cast, and the connection point returned by FindConnectionPoint is cast to IConnectionPoint again before it is stored. This noise makes it hard to compare the ID bytes against the interface the component exposes, and it hides whether any cast matters. The code should read cleanly while behaving exactly as it does now.

Both constructors build the events interface ID the same way. They create a System.Guid from a sixteen-element byte array, wrap each hex literal in a (byte) cast, and pass the Guid by ref to m_ConnectionPointContainer.FindConnectionPoint. The result comes back through the out parameter connectionPoint, is cast to IConnectionPoint, and is stored in m_ConnectionPoint. I am not changing what happens at runtime. Only the casts are redundant. Inside a byte[] initializer, C# converts constant integer expressions that fit in 0 to 255 to byte implicitly, and every literal here is two hex digits. Dropping the casts therefore gives the same byte values in the same order and the same Guid. I keep the bytes exactly as written, including their mixed-case hex digits, so the match with the component's source interface stays the same.

The connection point cast is only redundant if the local connectionPoint is already declared as IConnectionPoint. An out argument to FindConnectionPoint has to match the parameter type exactly, so it probably is. I still need to check the declaration in both constructors. If it were declared as object or another type, removing the cast would no longer compile, and then I would fix the declaration rather than keep the cast. FindConnectionPoint still fails before any field is assigned, so the order of assignments does not change.

The edit is the same in both constructors, and I apply it to both so they stay consistent. I should also look through the rest of the file for other Guid byte arrays built the same way. A useful test builds each events interface ID and asserts it equals the Guid that was built from the cast version. It should also check that a connection point is still found and that event sink registration still works.